The main window leaks resources. Every repaint creates a drawing surface and a pen for the grey border and never releases either, and the dialog shown during startup, along with the object tied to it, is never disposed either. Over a long session this uses up GDI handles. Resources should be freed promptly while the window looks exactly the same.

Right now `OnPaint` calls `this.CreateGraphics()` and draws the 1-pixel border in RGB 195,195,195 with a `new Pen`. Both the Graphics and the Pen are left to the finalizer, so each paint leaks GDI objects until a collection happens. Drawing on a separate Graphics also ignores the clip and buffering of the paint cycle, which can cause flicker. The fix is to draw on `e.Graphics`, which the framework owns and must not be disposed, and to put the Pen in a `using` block. I keep the same rectangle, 0,0 to Width-1,Height-1. I considered caching one Pen in a field, but a short-lived `using` pen is simpler and needs no cleanup when the form closes.

In the other method, `reg` is probably a disposable key or helper that is opened inside the block, and `frm` is a dialog created there. I dispose `reg` at the end of its block and `frm` after the block, so the `btAd.Visible` logic runs before either is released. I still need to check whether an early return or an exception skips these calls. If so, `using` would be more robust. A test should repaint the form many times and confirm that the GDI object count stays flat and the border still draws.